The smoke-evacuation radio group (Tiraggio) is modelled inconsistently across the RCT forms. In this form the three states are Natural, Forced and Undefined. In the biomass FIE 25 form they are TuboDiScarico, AspirazioneForzata and None, even though both forms read and write the same tiraggioNat and tiraggioFor flags. We want a single, Italian-named set of values shared by both forms: natural, forced and empty. Then the same concept reads the same everywhere and one form's mapping can be checked against another's. What gets saved and loaded must not change.

Today this form keeps a dictionary, ModalitaEvacuazioneFumiValueToRadioIdMap, that maps the enum members Natural, Forced and Undefined to the radio buttons rctTiraggioNaturale, rctTiraggioForzato and rctTiraggioVuoto. Undefined is also the declared default. When the form loads, it starts from Undefined. It picks Natural if tiraggioNat is exactly "True", otherwise Forced if tiraggioFor is exactly "True". When the form saves, the checked value is turned back into the two string flags. An unselected group falls through to both flags being "False".

The problem is naming, not behaviour. The biomass form uses the same enum type name but refers to TuboDiScarico, AspirazioneForzata and None for what is really natural draught, forced draught and nothing. It stores them in the same two database flags. Having two vocabularies for one concept makes it hard to see that the forms agree. I am settling on Naturale, Forzata and Vuoto. These match the Italian used in the surrounding code and in the radio IDs, which already end in Naturale, Forzato and Vuoto.

I could keep the English names here and rename only the biomass form to match. But the rest of the domain is Italian, and Vuoto lines up directly with the existing rctTiraggioVuoto button. So I am renaming the members in place in both forms. I am not adding aliases or a second enum, because leftover old names would bring the split straight back. Whether the two forms share one enum definition or each declare their own is something I still need to check. Either way, every reference has to move together or the build breaks.

In this file I need to update the map entries, the default constant, the load branch in the Tiraggio section, and the two comparisons in GetViewDataTabApparecchio. I also need to update the doc comment and the inline comment that name Undefined, so they say Vuoto. The logic stays exactly as it is. The string comparisons remain exact and case-sensitive, tiraggioNat still wins when both flags are "True", and null or any other text still lands on the empty button. I will search the project for any other use of the old member names, such as other RCT forms or helpers, and rename those too. The enum declaration itself changes alongside.

A test should pin the round trip so the rename is shown to be behaviour-neutral. It should cover four cases. With tiraggioNat "True", the natural button is checked and saving writes Nat "True" and For "False". With only tiraggioFor "True", the forced button is checked and saving writes the reverse. With both flags "True", natural is selected. With null, "true" or "False", the empty button is selected and saving writes both flags as "False". The same cases apply to the biomass form against its own button IDs.